When a battle ends, the result request to the server (leaving a normal dungeon, ending a guild dungeon, or ending an arena match) sometimes goes missing. This happens when another request, such as the end of a scenario, is still waiting for its answer. The player's result is then never recorded. Battle results must always reach the server, even when other traffic is still in flight.

At the end of a battle, the code switches on battleInfo.BattleMode and calls Singleton<GameRequest>.Instance directly: LeaveDungeon for Normal, EndGuildDungeon for GuildDungeon, and EndArenaMatch for Arena. Each call gets a freshly built packet. If another request is outstanding at that moment, for example a scenario's end that still awaits its answer, the direct call is probably dropped by whatever gating GameRequest applies to concurrent requests. The battle result is then lost. Other modes that may sit further down the switch are outside what I am changing, and I should check whether they have the same exposure.

GameRequest already offers EnqueueRequest, which takes the request method and its packet. I will route all three calls through it so they wait their turn. The packets are still built at the call site. That means values such as GuildDungeonBattleInfo.Damage are captured right after SetDamage runs and do not depend on when the queue sends them. I prefer this to adding retry logic or waiting in the battle code, because queuing is the mechanism the request layer already provides. I will add a comment explaining why the calls are queued. A test should start a scenario-end request, finish a battle in each of the three modes before that request is answered, and confirm that the result request is sent once the first one completes.